The Android tiles for the PureA7, Himalaya and PureA5 purifiers disagree about which purifier state means "reachable and normal". As a result, a purifier whose work mode is PowerOff does not reliably show the off layout with its turn-on button. Every tile should show the off layout in this case, and the UI test should confirm it.

Each home tile's SetLayoutVisibility shows the off layout when the state is a particular "reachable" value and the work mode is PowerOff. SetPurifierImage tints the picture for that same state. The problem is that the tiles use different values: PurifierState.On in two of them and PurifierState.Standby in the PureA5 one. Those probably do not match what the view models actually report for a reachable appliance, so a powered-off purifier can fall through to the normal layout. I'll make all three tiles check PurifierState.Normal in the layout switch and the image condition, and update the doc comments to match. The error branches and the PM-too-high image cases stay as they are. I still need to check whether On and Standby are used anywhere else.

In the Droid test, after the purifier reports PowerOff and we navigate back, the wait currently checks only that btnStartRemote is visible. It should instead wait for layoutOffState to be shown on the "Living room air" tile. That pins down that the right layout was chosen, not just that some button happens to be visible. The test then taps btnStartRemote and expects Workmode "Auto".